The storage-mode enumeration is referred to by several different names for the same two modes: OLAP, MOLAP, MultiDimensional and MultidimensionalDatabase for one, and ROLAP, Relational and RelationalDatabase for the other. The pivot table engine, the Analysis Services cube writer, the Google Analytics source and the pivot definition view models each use their own spelling. This makes the code hard to read and search, and it invites mismatched comparisons. I want every use to refer to the two modes by one consistent pair of names, following the MOLAP/ROLAP terms, with no change in behaviour anywhere.

Today the pivot table code branches on the database's StorageMode in several places. CreatePivotBuilder returns a RolapPivotBuilder for anything other than OLAP and a PivotBuilder otherwise. The data-source preparation, the report executor choice, the tuple-set handling and the ROLAP key loading switch between OLAP and ROLAP. The other call sites use MOLAP, MultiDimensional, MultidimensionalDatabase, Relational and RelationalDatabase for the same comparisons. Whether those spellings are all aliases of the same underlying values still needs a look. Either way, the fix is to settle on one pair of names and use them everywhere.

I'm choosing Molap and Rolap in Pascal case. They match the industry terms, and they match the strings already written into the measure group's StorageMode element ("Rolap" / "Molap"). Keeping old aliases beside them would leave the same confusion in place, so every reference moves over at once.

The rename must not change any decision:
- CreatePivotBuilder keeps its "not multidimensional" test, so any mode other than Molap still gets the relational builder, as its comment says.
- The switches keep their existing arms.
- BuildCubeFile still throws for anything other than Molap.
- The view-model code keeps the same TypeAndStorageMode round trip: Native plus Molap maps to PivotTableMolap, Native plus Rolap maps to PivotTableRolap, and AnalysisServicesMolap sets Molap.
- The allows-calculations and parent-child checks keep their logic.

Some files use a PD.StorageModes qualifier. I need to check that it resolves to the same enum. Serialized definitions, and anything else that persists the enum by name rather than by value, probably need checking too, so existing saved databases still load.

Tests should pin down that:
- a Molap database gets PivotBuilder and the MOLAP executor;
- a Rolap database gets RolapPivotBuilder and ReportExecutorRolap;
- the cube writer emits "Molap" or "Rolap" as before;
- the view model maps each TypeAndStorageModes value to the expected connection type and storage mode and back.